This file's using directives have gone stale. It imports namespaces it no longer uses, including the CondorTweezer namespaces, CondorStatistics, Statistics.ControlCharts, UtilsManaged.Exceptions and SPCDatabase.Migrations. It also does not import WELRORA.SharedClasses, which the surrounding refactoring now relies on. The imports should match what the code in WELRORA.CondorSigma actually uses, so that dependencies stay honest.

Right now the file pulls in WELRORA.CondorStatistics, WELRORA.CondorTweezer and three of its sub-namespaces (Methods, Methods.AtomicSteps, WestCoast), WELRORA.Statistics.ControlCharts, WELRORA.UtilsManaged.Exceptions and WELRORA.SPCDatabase.Migrations. It probably no longer references any type from them. The same kind of cleanup is happening in the database functionality files, where EnOperatorLevel members are also being renamed. Code in this file probably now needs a type from WELRORA.SharedClasses, which several related files already import, so I add that namespace rather than fully qualifying names.

I drop whole namespaces and do not alias individual types, because nothing here seems to need disambiguation. The catch is extension methods and type names that resolve quietly through one of the removed namespaces. The build is the real test, so the project must compile with no new ambiguity errors between SharedClasses and the other imports. If a removed namespace still supplied an extension method, that would show up as a compile failure, unless an extension method of the same name from a namespace still imported binds in its place and changes behaviour.